The label-handling code in the storage utility service is cluttered with casts to string on elements of string arrays. Those casts do nothing, and they make the label comparison and the cvlabels output lines harder to read. Strip the casts and keep the behaviour exactly the same.

The labels are kept as string arrays. m_labelsList is iterated as string[], and li and newLabel are indexed in the same way. Each element is therefore already a string, and wrapping str[0], str[1], str[2] or li[0..2] in a (string) cast adds nothing. It only makes the duplicate check, the line written through sw.WriteLine and the "\r\n"-joined string built for the label text harder to scan. Removing the casts leaves the types, the tab separators and the line endings as they are. The two output loops still guard the elements they use, and that stays in place: the two output paths keep their Length < 3 exception, and the duplicate check still compares only element 0 with Equals. No other change is needed.

One edge case looks unchanged. A null first element would throw from Equals with or without the cast. Existing tests on duplicate rejection and on the written cvlabels format should still pass without change, which pins down that behaviour is identical.